The Manage Projects form no longer builds against the current dashboard control, client application and activation APIs. Its calls for closing the dashboard, picking the dashboard by edition and starting a new project from the dashboard no longer match what those components expose. The form needs to compile again and keep its existing behaviour: the right dashboard is chosen, closing releases everything, and the new-project action still works.

Three calls in this form are out of step with the code they use. On close, `ManageProjectsForm_Closed` calls `dashboardControl1.Close()` with no arguments. The close method now appears to take a boolean, so I have to pass one. I'm choosing `false`, but I still need to check what that parameter controls so that closing the form does only what it did before. The unsubscribe from the static `UIColorSchemeChanged` event stays as it is, because it keeps the form from staying reachable. The dashboard choice compares `EditionType` with a bare `EditionType.Trial`. I want it to name the trial member of `Activator.Common.Edition.EditionTypes`, which is `FreeTrial`, so the `>` comparison keeps the meaning stated in the comment. The dashboard action calls `NewProjectWithResult(createRemoteProject: true)`. That named parameter probably no longer exists, and the closest one is `fromTemplate`. I need to confirm this starts the same kind of project.

The dashboard class is being adjusted alongside this for similar renames, so the two must build together. A test should check three things: the form closes and unsubscribes cleanly, each edition case, including a missing edition, gets the same dashboard as before, and the new-project action opens the expected dialog.